Two things go wrong on the map screen. The capture marker's animation cycles with the frame count of the wrong sprite set, so frames skip, stall or go out of range. Objects also get culled against a visible area that stretches or shrinks as the camera moves, so items near the edges vanish or linger. Both should follow the actual sprite and the actual view.

When state_ is 3, the code inserts a game object using imgId = STATE_CAPTURE. The frame index, though, is taken modulo seb[STATE_CASKET].GetMaxFrame(). If the two sprite sets have different frame counts, the capture marker either never reaches its later frames or asks for frames it does not have. The fix is to use imgId for the modulo as well, so the drawn sprite and its frame count always match. Any later change to imgId then carries through automatically.

The culling check builds viewRect and passes it to BririlinMath.CheckHitRect, which probably takes x, y, width, height. The origin is the camera offset by WORLDVIEW_X/Y, but the width is WORLDVIEW_W minus worldCamX_ and the height is WORLDVIEW_H plus worldCamY_. So the box grows or shrinks as the camera scrolls. The view size is fixed, so the width and height should be plain WORLDVIEW_W and WORLDVIEW_H, with only the origin tracking the camera.

A test should pan the camera to nonzero positions and check that an object just inside each edge is drawn and one just outside is skipped. It should also check that the capture marker cycles through all of STATE_CAPTURE's frames.